On Mono, where EventProvider does not exist, the AF library's ETW trace provider is never created. Every enabled check then answers false and every message is dropped. Anyone running the AF stack under Mono therefore gets no diagnostic trace at all from the core library, and tools that collect that trace have nothing to show. The trace messages should still be obtainable on such platforms through the ordinary .NET tracing mechanism. The output must stay off by default and be switched on only through the application's configuration, with ETW levels mapped sensibly.

Today AFETWTraceProvider keeps the provider as an object created by CreateProvider. Where EventProvider is missing, that object is null. IsEnabled then returns false because of the null check. The write path only calls ProviderWrite when m_provider is non-null. So on Mono both the level checks and the messages disappear silently. This is by design, so the class loads at all, but it leaves no trace route.

I want a System.Diagnostics TraceSource named "AFETW" that is used only when the provider is null. Creating it with SourceLevels.Off means nothing is emitted unless the app config sets that switch. Listeners come from configuration too. I keep it a static readonly field initialised after m_provider, so its null test sees the provider already created. It is null on Windows, so the ETW path stays unchanged there. AFETWTraceLevel has to map to TraceEventType: Critical, Error, Warning and Informational map directly, and anything else (verbose or unknown bytes) falls to Verbose. I considered a custom listener or writing straight to Trace. A named TraceSource is simpler, and users can route it without new API.

The keywords cannot be honoured by a switch, so on the fallback path IsEnabled answers by level alone. This errs toward enabling. The write path checks the switch before calling TraceEvent and ignores null messages, as before. With the switch set to Off, IsEnabled returns false everywhere and callers skip building messages, so behaviour on Mono stays unchanged by default. A test should run a core-library operation under mono with the switch enabled. It should check that its messages reach the configured listener and that, without config, nothing appears. The test config's listener and switch settings still need a look.